Under Mono, the window tests (the Dashboard smoke test and the report-centre tests) are unreliable. A form built on an xunit test thread waits for its background refresh and preview work, but that work sometimes never comes back. The loops then time out and the asserts fail on empty labels, empty grids or an empty preview. Raising the minimum thread-pool size does not fix it. These tests should build and pump their windows so that the windows' awaits always complete, and the tests should pass or fail on what the window actually shows.

Today the Dashboard test creates the form inline on whatever thread xunit runs it on. It calls Show, then spins Application.DoEvents for up to 20 seconds, waiting until the drives grid has rows and the memory label contains " GB (". The current workaround in Scratch's static constructor raises ThreadPool.SetMinThreads to 16. It assumes the Task.Run work is starved, but starvation is not the real cause. Mono posts every WinForms continuation to the thread that first created a control. That thread may be an earlier test's thread that no longer pumps messages, so a window made on a later test thread never sees its awaits finish.

The fix I prefer is to put all window work on a single long-lived STA thread that I own. I considered giving each test its own fresh STA thread, but that is the situation that breaks: the first control-making thread wins. A background thread in Scratch drains a BlockingCollection of actions. OnWindowThread queues the test body, waits on a ManualResetEventSlim, captures any exception with ExceptionDispatchInfo and rethrows it on the caller, so assertion failures keep their stack traces and xunit still reports them. Tests already run one at a time, which keeps a single queue simple. The thread is marked IsBackground so it cannot keep the test host alive.

This test changes only by wrapping its body in Scratch.OnWindowThread. The XDG_DATA_HOME restore stays in the outer finally on the caller's thread. The ReportCenterWindow test needs the same wrapping. What the tests must keep pinning down: the memory text format, the first ready drive listed in the grid, the processor line, and the disk-counter status message.